In the grid view, row numbers on later pages come out wrong. The shown number already includes the page offset, and then the page offset is added on top, so page 2 with page size 2 can show "5." instead of "3.". The per-cell alternating row classes are also off by one compared with the grid's own alternating rows. Row numbers should continue correctly across pages, and the striping should match the grid's.

The row-number label's data-binding handler reads DataItemIndex from the GridViewRow and adds PageSize * PageIndex + 1. DataItemIndex may already hold the page offset, so on later pages the offset can end up counted twice. RowIndex counts within the page, so adding the offset to it gives the intended numbering, where RowIndex 0 on PageIndex 2 with PageSize 25 shows "51.". I could instead drop the offset and keep DataItemIndex. But how DataItemIndex behaves with custom or data-source paging probably varies, and RowIndex plus an explicit offset is predictable. The comment needs to describe RowIndex.

For the sort highlighting, the cell class picks "sortalternatingrowstyle" when RowIndex is even, so row 0 is striped as alternating. The grid's own AlternatingRowStyle applies to odd rows, so I'll test for RowIndex % 2 == 1. The other control library has the same two issues in its BindRowNumber and sort cell styling, and it needs the same fix. A test should set PageIndex to 1 with PageSize 2 and check that "3." appears and "5." does not.